In FontMetrics, the pixel-to-design-unit conversion uses variables named pointsPerPixel and inchesPerPixel, but they actually hold pixels per design unit and its inverse. The comment even has to warn that the names are wrong. The names should say what the values are, so the conversion reads correctly without that caveat.

The conversion takes UnitsToPoints times pixelScale, where pixelScale is graphics.DpiX / 72. The result is pixels per design unit. Its inverse is units per pixel, and multiplying pixelWidth by that gives a length in design units. The comment's example of 12 pt with em 2048 at 96 dpi bears this out: 0.0078 pixels per unit, so 16 pixels becomes 2048. The arithmetic is already right. Only the names pointsPerPixel and inchesPerPixel mislead, and the comment opens with "Despite the names" to make up for it.

I'll rename them to pixelsPerUnit and unitsPerPixel and shorten the comment so it keeps the worked example but drops the apology. I could have left the names and kept explaining them away, but a correct name is cheaper than a caveat. The locals are used only inside this method, so nothing else needs to change. The computed length stays exactly the same, so any existing test should still pass. Checking the 16-pixel-to-2048 case at 96 dpi would confirm it.